When data logging is switched off and on again, the statistics page still shows the program usage of the old period. A fresh period has begun, but the charts keep counting what was played before it, and the environments page may still show shares for programs that were not played since the restart. After a restart, both pages should reflect only the new period. While logging stays off, the shares already shown should stay as they are, and they should still add up to 100.

The facade builds its list of LoggingSlotData once, the first time the property is read, and builds it again only after the list is set back to null when the slots change. A new logging period does not reset the list, so the statistics and environments pages keep reading the cached per-slot data from the old period. I could null the list wherever the logging checkbox is handled. A more robust fix is to remember the start date from BlLoggingData.GetStartDate() when the list is built, and to rebuild whenever that date differs. That catches any new period, whatever started it, and it needs no knowledge of the GUI event path. I still need to check that GetStartDate actually changes when logging is switched back on, and that it is cheap to call on every read. Parts of the GUI, probably in other files, may also need to refresh the charts when the checkbox toggles.

The GUI test should pin down both phases. First, logging is switched off. The chart points should sum to 100, and they should stay identical after a short wait and after switching to environments and back to statistics, so the period has truly ended. Second, logging is switched on again with S2 playing. Every chart should show S2 at 100, and selecting S1 Universal on the environments page should show no visible charts, because S1 has no data in the new period.